The sandbox test rig cannot yet host tests for island jobs or input hints. The player controller it builds carries only the moddable controller. So a job that reaches for the player's employment has nothing to find. The player-based UI it registers also has a gameplay canvas with no game canvas and no input hint slots, so a hint added to a player has nowhere to appear. I want the rig to build a player whose controller can carry extra components a test asks for. I also want the gameplay UI to include a game canvas with input hint slots, so disco-job and input-hint tests can run in the sandbox.

Today `SandboxRig.Build` takes two flags, `withClient` and `withWorldMenus`, and passes them through `Build_Internal` into `RegisterContent`. There the player controller prefab is made by calling `NetworkPrefab` with a single component type, `ModdablePlayerController`, and its sandbox UI prefab is then set. The player-based UI prefab gets a `UIPlayerBasedGameplayCanvas` with an "External" child wired as its `externalCanvas`. Nothing else is wired, so the gameplay canvas has no game canvas.

There are two gaps. First, island job tests need the controller to carry employment (`PlayerControllerEmployment`). The controller prefab's component list is fixed inside `RegisterContent`, so a caller cannot add to it. Adding the component after the prefab is registered would be fragile. It would have to happen on the prefab before any spawn, and the rig does not expose that moment. Second, an input-hint test wants to add hints through the player's `PlayerControllerInputHint` and then read which `UIPlayerBasedGameplayInputHint` slots are showing, with their text and glyph. That needs a `UIPlayerBasedGameplayGameCanvas` under the gameplay canvas, holding an input hint canvas whose slots each have a glyph `Image` and a `TextMeshProUGUI` text.

For the first gap, I'll add a trailing `params Type[] playerComponents` to `Build` and thread it down to `RegisterContent`. There I'll build a `List<Type>` that starts with `ModdablePlayerController`, append the extras, and hand the array to `NetworkPrefab`. Putting it last as `params` keeps every existing `Build()` call valid, and an empty array just reproduces today's controller. I considered a separate island-only rig, but it would duplicate the whole session setup. A small helper kit for island jobs can call `Build(withClient, false, typeof(PlayerControllerEmployment))` and add its own managers on top. I'll add a doc comment on the parameter so its purpose is clear.

For the second gap, I'll build the hint UI unconditionally, since an extra canvas should be harmless for tests that never touch hints. I'll add a "Game" child carrying the game canvas and an "InputHints" child carrying the hint canvas, and set that as the game canvas's `inputHintCanvas`. Under it go two slots, "Hint0" and "Hint1", each with its `glyphImage` and `hintText` set. Then I'll set `gameCanvas` on the gameplay canvas, before the gameplay canvas is assigned to `PlayerBasedUI` and the prefab is registered. Two slots is enough for a test that shows two hints at once. I assume the field names match the serialized fields on those UI classes, since `CabinetKit.Set` works by name and will probably throw if a name is wrong; this still needs a look. I also need to check that this file's usings cover `Image`, `TextMeshProUGUI` and `List`.

Edge cases: if a caller passes `ModdablePlayerController` itself in `playerComponents`, it would appear twice in the list. Callers have no reason to do that, so I won't guard against it. A null array is not possible through a `params` call made the normal way.

Tests should cover both gaps. For hints: with E, F and Space bound, adding an "Enter car" hint and a "Pick up" hint on different buttons should leave both slots showing with those texts and two distinct glyphs. `ContainsAction` should be true for the grab action and false for jump. For employment: a disco job with a host and a client dancer should pay each dancer separately, which only works if the controllers carry employment through the new parameter.